The frmSummary form still lives in the LorsaTro.NET namespace, while the rest of the estimate window code is moving to Quick_Devis.NET. Its control and state declarations sit in the middle of the logic file. The form should compile under the new namespace with its declarations kept in one place, so that the classes it works with resolve consistently.

Today frmSummary is declared inside Namespace LorsaTro.NET. Near the top of its logic file it declares the WorkbookView1 grid, the eight colour ToggleButtons (btnWhite through btnGreen), the cmbusers ComboBox, the estimate field, ColorButton, StoredType and the Initialized flag. Other partial classes such as clOverhead and LoadSettings are moving to Quick_Devis.NET, and their fields are leaving the files that declared them too (clOverhead's logic file, LoadSettings' designer file). frmEstimate gets a new state file that declares frmSum As frmSummary, so frmSummary has to be in Quick_Devis.NET as well, or that reference breaks. Renaming the namespace also changes how partial names resolve; in clOverhead this is why Data.SQLite is now written as System.Data.SQLite.

I change the namespace and take these declarations out of this file. Because the class is Partial, they must be declared again, exactly once, in another part of frmSummary. That part probably needs checking or writing, since the WithEvents on the buttons and the combo must stay, or their Handles clauses stop compiling. The first test is a clean build. After that, opening the summary, switching colours and choosing a user should behave as before.